Call sites for the brightness tweens and the camera move-out are noisy. Most callers have no completion callback, or want the default hide behaviour, yet they must still pass `null` or `false` explicitly. Callers should be able to leave out those trailing arguments and get the obvious default.

`SetSceneBrightnessTween` and `SetUIBrightnessTween` both take `_toDark`, `_time`, and a required `MDele.MCallback _callback`, then an optional `_toPre` that defaults to .1f. `MoveOutCameraScene` requires `_show`. New and upcoming callers, such as the guide and opening-scene flows, mostly fire these as plain effects with nothing to do afterwards. Forcing a `null` callback or a `false` flag at every one of those sites adds clutter. I'm giving `_callback` a default of null, which keeps the parameter order valid because `_toPre` already has a default after it. I'm giving `_show` a default of false. `RegisterDelay` elsewhere gets the same treatment with `_delayTime = 0`.

Existing callers keep compiling and behave the same. I still need to check that both tween bodies already guard against a null callback before invoking it, since the default now makes null the common case. A test should run each tween with the callback omitted and confirm it finishes without an exception. It should also confirm that `MoveOutCameraScene()` behaves like `MoveOutCameraScene(false)`.